Several local names in the continent generator are unclear (ko, nztaves, randomLinesToDuDNorthAndSouth), and the one called H holds 3 but is passed as the second argument, not the first. Anyone tuning the fractal noise or the coastline lines has to guess what each value means. The names should say what they hold, and generated maps must come out exactly as they do now. Similar unclear names elsewhere, such as in the dungeon generator, belong in the same cleanup.

Right now the generator declares H = 3, ko = 0.6 and nztaves = 5, then calls new FractalNoise(ko, H, nztaves, new Perlin()). The variable named H is therefore the second argument, while ko takes the first slot. That is backwards from the usual reading of H as the small fractal exponent. I plan to call the 0.6 value H, the 3 value scaleMag, and the 5 value octaves. The argument order has to stay as 0.6, 3, 5. I should still check the FractalNoise constructor's parameter names to confirm these labels fit. The line count, randomLinesToDuDNorthAndSouth, becomes randomLinesToDrawNorthAndSouth. It appears in the declaration, the loop bound and the divide-by-two split that chooses left/right or top/bottom origins, so all three uses must change together.

I will only rename. I am not reordering parameters or changing values, because the goal is readability with identical output. Swapping the numbers to match the old names would quietly change the terrain. The same kind of cleanup is needed in the dungeon generator: finnum becomes choice and sour becomes sidePrefab, with no change in behaviour. A useful test fixes UnityEngine.Random's seed, generates a heightmap before and after the rename, and asserts the two are identical cell for cell. That would catch any accidental reordering of the FractalNoise arguments.